Several doc comments in the GetTransparencyRequestWrapper misdescribe its behaviour. They claim that only the first property access fails on a null request, that reading fiscalYear with its flag unset gives 0, that unset values sit at their defaults, and that renaming clientId breaks silently. Readers relying on these notes draw wrong conclusions about what gets serialized and when errors surface. The comments should describe what actually happens. Runtime behaviour stays exactly as it is.

The constructor stores whatever GetTransparencyRequest it is given, null included. Its comment says the first property access then throws, which implies a one-time failure. As I read the members, each IGetTransparencyRequest member forwards to the stored request. So every member call dereferences null and throws NullReferenceException, not just the first. I want the comment to say that, and to name the underlying null as the cause.

The *Specified comments share a different mistake. They tie an unset flag to a default value. They say the enum sits at its default, the threshold at int 0, and fiscalYear reads as 0. But the flag and the value are independent. A caller can assign fiscalYear or eqfdtsvcThresholdSpecified's companion value and leave the flag false. The getter then probably returns the stored value, since I see nothing that zeroes it, though I should confirm in the accessor bodies. The accurate statement is that while the flag is false the value, whatever it is, is not sent. For fiscalYear I also want to warn readers that a non-zero year does not mean it will be sent.

The clientId note says renaming either side breaks the mapping silently. clientId is an interface member implemented by a property that reads clientIdentification. Renaming either one makes the build fail until the other follows, so "silently" is wrong.

Only comments change here, with no logic and no other files, so no tests need updating. A test could still pin down the corrected claims. It would check that a fiscalYear set with the flag false reads back unchanged. It would also check that two successive member calls on a null-backed wrapper both throw.